When a suggestion is shown, for example "App" completed to "Apple" with the suggested part selected, typing the next letter of that suggestion ("Appl") should keep the completion in place. Typing along with a suggestion must not cancel it. Deleting characters should still leave the text as typed, without a suggestion.

The existing input test types "App" and expects the suggested tail to be selected, with C1.Input.select called on positions 3 to 5. It then types "Ap" and expects the value to stay "Ap", with no suggestion. Nothing yet covers the case in between, where the user types a character that matches the suggestion. My guess is the component compares the new text with the displayed value "Apple". Since "Appl" is a prefix of that, it probably gets treated as a deletion and the suggestion is dropped. The deletion check should probably compare against the text the user actually typed ("App"), not against the completed value.

The test needs to pin three things after typing "Appl": the value changes to "Appl", the raised text is "Appl", and the input still shows "Apple". After that, typing "Ap" is a real deletion. It must still produce "Ap" with no suggestion, and it adds a third entry to both the changes and raised sequences.